The new workflow's view representation service and the panel hosting code need to read more state from a view model through the contract. Today they can only get the object count, the property list and the system name. Missing are multi-selection, the selected count, the model id, the type display name, update and dialog state, and the title setting. They also cannot learn when an update ends or ask for external objects to be released. Without this they have to reach into concrete view model types.

The view model contract currently exposes ObjectCount, GetPropertyList and GetSystemName. The base view model already has IsUpdating, and it is gaining IsDialogMode, ShowTitle, SelectedObjectCount (which defaults to ObjectCount) and NeedsDisplayObjectCount. It also gains an EndUpdateCompleted event that fires when the outermost EndUpdate finishes. The IView contract works only against interfaces, and the new ViewRepresentationService takes its constructor dependencies as interfaces. So I am moving these members into the contract, rather than casting to BaseViewModel, and the service can then stay decoupled.

ShowTitle needs a setter on the interface because the host decides whether a title is shown. The other members stay read-only. MultiSelectionMode, ModelId, DataObjectTypeDisplayName and ImmediateCleanupExternalObjects must be present on BaseViewModel, and any other implementers also need checking so that everything still compiles. A test should confirm that EndUpdateCompleted fires only when the last nested EndUpdate runs. It should also confirm that SelectedObjectCount equals ObjectCount unless a filter overrides it.